If a character has already been chosen but no garage has been saved yet, the character screen still loads whatever scene name is stored under SelectedGarageName. That name is probably empty or stale, so the game fails to open a usable scene. In that case the player should go to the garage menu.

In Awake, CharacterMenu checks PlayerPrefsX.GetBool("CharacterSelected") and that isComeOtherScene is false. If both hold, it calls SceneManager.LoadScene with PlayerPrefs.GetString("SelectedGarageName") without any further check. Choosing a character and choosing a garage are separate steps. A player who picked a character and quit before picking a garage has CharacterSelected set, but the garage name is unset, and that default is not a scene. I still need to confirm that whatever saves the garage also sets the isSelectedGarage flag.

I will make the redirect depend on PlayerPrefsX.GetBool("isSelectedGarage"). When it is true, the saved garage name loads as before. When it is false, "GarageMenu" loads. Checking the flag seems better than checking whether the string is empty, because an old name could remain after a reset. The isComeOtherScene bypass stays the same, and I will update the comment to match. A test should cover both branches: flag set loads the saved name, flag unset loads GarageMenu.